The rating dialog's star handlers (StarOne through StarFive) each declare a throwaway local just to pass a constant to StarMark. This is part of a wider cleanup of needless temporaries and redundant code. The wanted result is simpler, equivalent handlers with no change in behaviour.

Each of the five toggle callbacks in UITipRate checks `ison`. If it is true, the callback assigns a fixed star count (1 through 5) to a local `num` and immediately passes it to StarMark. The local adds nothing. The same pattern of dead or single-use temporaries appears elsewhere in the project, such as unused `result` and timing variables in DataManager, a string initialized to empty and then overwritten, and redundant casts and parentheses. So I am tidying it consistently rather than restructuring anything.

I could fold the five handlers into one parameterized method. But they are probably wired by name to toggle events in the scene or prefab, so renaming or merging them would risk breaking those bindings. Instead I pass the literal straight to StarMark and keep each method's signature and `ison` guard exactly as they are. Behaviour must stay identical: a test should confirm that turning on each toggle calls StarMark with its matching count, and that turning it off does nothing.